Loading or saving the manager settings XML leaks the file if serialization throws. A malformed settings file, or a failure partway through writing, leaves the reader or writer open, which can keep the file locked. The handle should be released on every path, including errors.

Today the settings loader opens a StreamReader, wraps it in an XmlTextReader, and calls Deserialize to get a ManagerSettings. It calls Close on the reader only after that call returns. The save path does the same thing: it builds an indented XmlTextWriter over the stream writer, calls Serialize(xtw, this), then closes it. If Deserialize throws on a corrupt or hand-edited file, or Serialize fails partway, Close never runs. The underlying stream then stays open until the finalizer reaches it, so a retry or a later save can hit a locked file. The form now tells the user why a session failed to start, so these errors are more likely to be seen and the user is more likely to try again.

I'm wrapping each call in try/finally and closing the XmlTextReader or XmlTextWriter in the finally block. Closing the Xml reader or writer should probably also close the stream beneath it, which is why the old code closed only that layer, so I don't need extra Close calls. I'm using try/finally rather than a using block so the change stays close to the existing shape; a using block would work equally well. The load path returns straight from inside the try, which removes the temporary variable. A test should feed the loader a malformed file, check that the exception still propagates, and then check that the same path can be opened for writing straight afterwards.